The alarm client tests are flaky. The job tests start using the Operator session before its redundancy connector has actually connected. They also ask the server to look up a tag before its tag cache holds the configuration. Both problems lead to intermittent failures. The helper that changes an alarm's state in the server database exists only inside the job tests, but the new adaptor tests need the same way of driving alarm state. Tests should wait until the node is ready, and the state helper should be usable from any test class.

Right now JobTests creates the Operator session once through Node.Session and uses it straight away. The first test to run can hit a connector that is still connecting. RecordNumbersAndTagsLookEachOtherUp calls GetRecordNumberByTag for "Valve1" once and asserts Prop1 equals 4. If the tag cache has not yet loaded the configuration, that single attempt fails even though the server is fine. I'll add a static constructor that blocks until Node.Status(Operator) is non-null and its State is RedundancyConnectorState.Connected. I'll also wrap the lookup by tag in Node.WaitFor and have it return whether Prop1 is 4, so the test retries until the cache is filled. The lookup of a tag by record number in the same test stays a single call. I expect it to be fine once the tag lookup has succeeded, because the cache is then loaded.

The private SetState in JobTests opens an ODBC connection to Node.Odbc and updates StateNumeric and AlarmLastUpdateTime for the tag. The new adaptor tests need the same thing, so I'll move it onto Node as a public static method and call Node.SetState from JobTests. The OdbcConnection goes away from JobTests, so its using for System.Data.Odbc can probably go too, though I still need to check that nothing else in the file uses it. In the shared copy I'll drop the Assert.Equal(1, ...) on the affected row count, because Node is infrastructure and should not assert on behalf of xunit. I'll add a matching State(tag) reader next to it so tests can check the stored value.

Node.StartServer also has a readiness problem. It reads one line of the server's redirected standard output and treats that as "ready". I'll replace this with polling a TcpClient on 127.0.0.1 at the port until it connects, treating SocketException as not yet ready. With that in place, standard output no longer needs redirecting. A test should pin down that the Fan1 alarm shows up active and unacknowledged after Node.SetState. It should also check that the record-number lookup succeeds on a freshly started node.